When MTEXT holds a formatting group that has only switches and no ';', such as {\Omax\o}, the importer loses the group's text and can swallow text up to a later group's ';' and '}'. Such groups should just lose their braces, keeping their content.

The brace-stripping loop finds the first "{\", takes the first ';' after it, then the first '}' after that ';'. It keeps what lies between them and drops the rest of the group. This assumes every group starts with a switch ended by ';'. A group like {\Omax\o} breaks that. Its ';' search runs past its own '}' into a later group such as \H2; or {\C1;N}, and the '}' search runs on to that later group's brace. The "max" text and everything up to that ';' are thrown away, and half of the later group is left behind. If no ';' follows at all, the loop stops early and leaves groups unstripped.

I will search for the closing '}' from the group's own start. I will trust the ';' only if it exists and comes before that '}'. Otherwise I treat the group as switch-only: drop its two braces and keep its inner text, \O and \o included, which later stripping steps probably handle. A missing '}' still stops the loop, so it cannot spin forever. The test's MTEXT should mix a ';'-less group, {\Omax\o}, with a later normal group, k{\C1;N}. The test should confirm that "max" and "kN" survive intact.